The number of levels, 16, is typed out as a bare number in several places: the finish screen, the pause panel and the level-select grid. Changing how many levels the game has means finding and editing each copy, and missing one would make the level cap, clamping and grid size disagree. I want the cap defined once, with no change to current behavior.

Today `Finish` compares `CurrentLevel` against a literal 16 in four places. After a level is cleared, going past 16 sends the player back to the title, and the saved level can stay at 17. `Restart` and `Last` clamp anything above 16 back to 16, and `Last` then decrements. `Next` refuses to go forward at 16 or above. `PausePanel` repeats the same clamp-then-decrement and the same `>= 16` stop. `Level` builds and clears its grid with a loop of 16. Each of these reads one game-wide limit, but nothing ties them together. The nearby comment already calls the cap MAX_LEVEL (16), so the intent is clear.

I'll point every one of these sites at `GameManager.MAX_LEVEL` rather than giving each class its own local constant, because the limit belongs to the game, not to one screen. That constant has to hold 16 so nothing shifts. I'm keeping each comparison exactly as it is: strict `>` for the clamp and the return to title, `>=` for the Next stop. That way a stored value of MAX_LEVEL+1 still clamps correctly. The free-tier limit of 3 is a different rule, so it stays a separate number. The Chinese comments still say 16. That is still accurate, though it will go stale if the cap ever changes.

A test should check three things. At level MAX_LEVEL, Next does nothing. At MAX_LEVEL+1, Restart lands on MAX_LEVEL and Last lands on MAX_LEVEL−1. The level grid creates exactly MAX_LEVEL entries.